When a journal entry (lançamento) is deleted and a new one is then added, the new entry can get the same entry number or posting (partida) numbers that the deleted one had. Identifiers should never come back after a deletion. Every new entry and its postings should be numbered above anything ever used, so references to the deleted records stay unambiguous.

The new-entry path probably assigns the next Id for lançamentos and partidas from the current maximum in the stored data, or from a count. When the latest entry is deleted, that maximum drops, so the next inclusion hands out the same numbers again. I have to check how the data layer behind Servidor.Dados generates these identifiers. The fix I lean toward is a persistent counter, or the storage's own sequence, that only ever moves forward. Deriving the number from existing rows, which the present code seems to suggest, cannot survive a deletion at the end of the list. Both the entry number and the posting numbers need the same treatment.

The test includes an entry, deletes it through btExcluir after confirming the dialog, and then includes another one. It checks that the new entry's Id is greater than the deleted one's. It also checks that the smallest new posting Id is greater than the largest deleted posting Id. This is the case where reuse would show up.